The installation wizard has end-to-end tests, but the rules each step depends on are only checked indirectly, if at all. When the wizard registers a shop in `Conec_sql`, nobody checks that the new `TB_CN` row gets the next sequential ID. Three more behaviours have no test of their own. The SQL Server version the user marks must decide which DATA folder a restore writes to. The server, terminal and VPN setups must each write the right config text. The server/terminal radios must switch the visible buttons, the marks and the settings grid. I want these pinned down so regressions in a single step show up directly.

The existing end-to-end test for an already-existing database drives the whole `Assistente` flow through its page callbacks. At the end it checks the messages, the `Origem` of the restored model, the `EMPRESA` stored in `TB_CN`, the start of `Servidor_sql_server.txt` and the cloud connection record. It never checks the identity of the `TB_CN` row it creates. I want to take the row count of `TB_CN` just before `btn_concluir_instalacao` is clicked. Afterwards I assert that the shop's row has `ID` equal to that count plus one. This assumes the table's IDs are contiguous in the test database, which `Preparar` probably ensures. I also need to check that the value `Consultar` returns compares equal to an `Integer` in `Assert.Equal`, rather than failing on type.

The other behaviours are harder to reach through the full flow. Clicking through every page to observe one rule is slow, and a failure would not point at the rule. So I want a small helper that opens `Update.FinalizarInstalacao` inside `Tela.Rodar` with the same 60 limit. It waits for `Shown`, runs the given steps through `BeginInvoke` so the form is fully up, and then closes it. Reusing `Assistente` was the obvious alternative. It is shaped around page-by-page callbacks and final messages, though, not around calling one method and inspecting the result. This only works if the controls and methods I touch are reachable from the test project: `criar_database_modo_padrao`, the three `Definir_config_arq_txt_*` methods, the radios, and buttons such as `btn_marcar_sqlserver_2022`. Their visibility in the form still needs a look.

For the version rule, I copy `@banco.bak` from `PastaFtp` into `Principal` and name the database `versoes`. Then I loop over the 2022 and 2014 marks. Each pass drops `_versoes`, clicks the mark, calls `criar_database_modo_padrao`, and checks that `_versoes.mdf` exists under the matching `MSSQL16` or `MSSQL12` `.SQLEXPRESS` DATA folder. On the first pass the database may not exist yet, so `Executar_no_banco` must tolerate a failing `DROP`; that needs checking. The test also assumes both express instances are installed on the machine that runs it.

For the config files, I call the server, terminal and VPN writers in turn with the same two-line header and file name. I read `Servidor_sql_server.txt` after each call and strip a leading BOM. All three share the lines `MDE=…`, `PORTA DA BALANCA = COM1` and `EXECUTA BACKUP = SIM`, joined with `vbCrLf`. The server variant has `MDE=1` and the terminal variant `MDE=0`. The VPN variant is the terminal text followed by `ACESSO VIA VPN TUNNEL = SIM`. Comparing whole strings pins the order and the line endings, not just the presence of keys.

For the radios, I capture a tuple after checking `rd_terminal` and again after checking `rd_servidor`. It records whether `Button3` and `Button4` are visible and whether `txt_nome_fantasia` is enabled. It records whether `MetroButton2` shows the `pic_marcado` image, the row count of `DataGridView1`, and whether `lbl_legenda_mostrar` is visible. Terminal should give Conectar visible, Avançar hidden, fantasia disabled, no mark, one row and no legend. Servidor should give the opposite for the first four fields, six rows and still no legend.

These tests go in a separate class next to the end-to-end one, because they exercise the rules the steps rely on rather than a full run. Each test cleans only what it uses (`Principal`, `Servidor`, or everything) before opening the form.